When the video update upload gets a 429 (rate limited), 408 (timeout) or 402 (payment required) response, the video is currently marked as a permanent sync error and never retried. These statuses are transient or recoverable, so the upload should be retried as usual, not abandoned.

Right now the updatevideo failure path treats every status from 400 up to 499 as permanent. It logs the "[VIDGUARD] ... permanent" warning and calls _videoRepository.SetErrorCloudSyncStatus, so the entity stops retrying. That is fine for something like a bad request, which fails the same way every time. It is wrong for TooManyRequests and RequestTimeout, which are timing problems. It is also wrong for PaymentRequired, which probably clears once the account is sorted out. I keep the 4xx range check and exclude those three codes from it using HttpStatusCode comparisons. That way they fall through to whatever non-permanent handling follows, which I should confirm still schedules a retry. I also update the comment so it lists the exceptions.

Tests should cover two things. First, 400, 404 and 499 still reach SetErrorCloudSyncStatus. Second, 402, 408 and 429 do not, and leave the entity eligible for retry. 5xx behaviour should stay as it is now.